Undoing a new crossing that joined two intersections leaves the map broken. In NewCrossingMode, a crossing drawn from a segment ending at one intersection into a segment starting at a different intersection merges the two. After undo, the crossings go back to the merged-away intersection, but the segment endpoints that the crossing reassigned are set to null. The segment that lost its intersection now hangs loose, even though its crossings are back where they were. Undo should bring back the exact prior state, with each segment attached to the intersection it had before the crossing was added.

In the add-crossing action, mustSetFromEndpoint and mustSetToEndpoint are computed before Redo runs by checking tempFrom.EndpointB and tempTo.EndpointA against tempIntersection. Redo then points those ends at tempIntersection. Undo removes newCrossing and returns the transferred crossings through crossingTransferResult, but for each flagged end it assigns null. That is only right when the end had no endpoint to begin with. When the crossing merges a second intersection away, the end held that intersection, and setting it to null cuts the segment off from it. The comment above Undo even says so: endpoints go back to null, not to the merged-away intersection.

The fix is to capture tempFrom.EndpointB and tempTo.EndpointA as IRoadEndpoint values next to the flags and restore those values in Undo. This covers both cases. If the end was null, it goes back to null as before. If it was another intersection, it goes back to that one. I prefer this to looking up the merged-away intersection from crossingTransferResult, because the saved value is exactly what the end held before, whatever kind of endpoint it was. The values have to be read before Redo runs, just like the flags. The comment also needs rewriting to describe the new behaviour.

Undo already runs in reverse order and gives the crossings back, so the intersection on the other side ends up with both its crossings and its segment. I should check that nothing else in Undo assumes a null end, for example when removing the intersection from City.Intersections. I am leaving that path alone.

The test builds the TIntersection sample. It adds a second Intersection and a new road whose segment `to` has EndpointA set to that intersection. It enters NewCrossingMode and clicks near the end of `from` and then near the start of `to`. After the clicks it asserts that `to` now points at the kept intersection and that the crossing exists there. After UndoCmd(1) it asserts three things: `to.EndpointA` is the other intersection again, `from.EndpointB` is still the kept one, and no crossing into `to` remains.